The farm field setting, equipment fuel and fertility plan field work order files each carry a small wrapper class. It registers a handler for incoming sync revisions by object name. The client DB code should no longer register these handlers, so the project builds cleanly without that per-table wiring.

Right now this file holds Obj_FarmFieldSetting_V1_Factory1. It is tagged with Attribute_SyncObjectName_Received for "farmfieldsetting" and implements IObj_Factory. Its ProcessRevision sends a revision with ObjectVersion == 1 to Obj_FarmFieldSetting_V1_Factory and every other version, including 0 and anything above 2, to Obj_FarmFieldSetting_V2_Factory. The equipmentfuel and fertilityplanfieldworkorder wrappers are simpler: every version goes straight to the V1 handler. I'm removing all three wrappers and leaving the Factory region empty, rather than rewriting them, because the goal is to drop this registration layer, not to change how versions are routed.

Other files need matching cleanup. The using static CropRecordsPCL.Constants.API imports are going away. Small Constants and C classes supply the table and sync object names still referenced for machine controllers and variable-rate prescriptions. I still need to check anything that discovers handlers by scanning for the attribute, and what now happens to an incoming "farmfieldsetting" revision, including the V1-versus-other split. The V1 and V2 factories themselves probably stay. A test should pin down that the project compiles and that no handler is registered for these three object names.